Creating a "My Web Page" from the current browser address turns every occurrence of the ticker and exchange into placeholders. That includes pieces of the host name and parts of longer words, such as "nyse" in a subdomain or in "nysearca". The saved URL is then wrong for every other stock. Only standalone occurrences after the host, in any letter case, should be replaced.

Today the page-creation code passes the URL through MyWebPages.ReplaceString twice, first swapping the ticker for #ticker# and then the exchange for #exchange#. I still need to check exactly how ReplaceString matches. Going by the complaint, it probably does a plain substring replace with no word boundaries. That means a ticker like F can hit "finance" or a host like "f.example", and NYSE can hit "nyse.quotes…" or "nysearca". Adding boundary checks to ReplaceString would change its other callers, so I'd rather keep the fix local. I'll use a case-insensitive Regex.Replace with the escaped ticker or exchange. A lookbehind requires a slash or question mark that does not directly follow a colon or slash, so the scheme's "//" does not count and the host is skipped. The value must also not be flanked by letters or digits.

There are edge cases. An empty ticker or exchange must be skipped, or the pattern would match at every position after the host with no letter or digit on either side. Regex.Escape handles tickers with dots. In the test, I'll switch to a host and query that contain "nyse" in a subdomain and inside "nysearca". The test should pin that only the s= and x= values become placeholders, and that the empty-name refusal still happens first.